The adaptor's wrapper methods around the internal WCF service proxy (`InternalServieClient`) cast the client to a bare `IInternalServie` before every call. It is unclear which contract that unqualified name resolves to. The `GetAuthorization` result also needs an extra cast back to `alberex.InternalServiceClient.ReaderAuthorization`, which suggests the types do not line up cleanly.

Each call should go straight through the generated proxy and its own signatures and return types. The wrappers should then compile against the client they actually construct. They should also stop depending on a loosely named interface that can drift from the proxy.

Every wrapper here follows the same pattern. It builds an `alberex.InternalServiceClient.InternalServieClient` with the "BasicHttpBinding_IInternalServie" binding name and `INTERNAL_SERVICE_ENDPOINT + "InternalServie.svc"`, casts the instance to `IInternalServie`, calls one operation, and closes the client. The calls cover `GetExternalFunction`, `SyncTimeZone`, `GetAuthorization`, `EncryptDocument`, `GetRight`, `CheckLoginStatus` and others. Any exception lands in the surrounding catch, and the method then returns whatever default it started with.

The cast is the weak point. `IInternalServie` is unqualified, so what it binds to depends on the file's using directives and on which types the project can see. If it is the proxy's own contract, the cast is redundant noise. If it is a different interface, the generated client is probably not sealed, so the cast would still compile and then fail at runtime. That failure would be swallowed by the catch blocks, and the wrappers would quietly return empty or false results. The explicit `(alberex.InternalServiceClient.ReaderAuthorization)` cast around `GetAuthorization` hints that at least that signature did not match what the proxy returns. I can't tell from this file alone which case applies, and I don't need to: calling the proxy directly is right either way.

So I'll drop the interface cast everywhere and invoke the public operations the generated `InternalServieClient` exposes. I'll also drop the now-pointless `ReaderAuthorization` cast, since the proxy method should already return that type. I considered fully qualifying the interface instead, but that keeps a redundant cast and still routes through a second type for no benefit. Pulling client construction into a shared helper would also tidy things up. It is a separate refactor, though, and I'd rather keep this change to the call sites so behaviour is otherwise identical. The existing pattern where `Close` is skipped when a call throws stays as it is.

A few signatures need a check against the generated proxy. `GetDocTemplate` and `GetRight` are assigned to `object[]`. If the proxy returns a typed array such as `string[]`, array covariance still lets that compile, and the `ToString()` loops keep working. `GetAuthorEncryptionInfo` and `EncryptDocument` are assigned to `alberex.InternalServiceClient.EncryptionInfo`, which should match the proxy directly. `SyncUserOptLog` takes the `uol` object built just above it, so that parameter type has to be the proxy's type. `Logout` stays inside its inner try, with the same RC4 argument expression as before.

Beyond these call sites, I should check whether the using directive that brought in the bare `IInternalServie` is still needed, and remove it if nothing else uses it. I should also look for other files that cast this client the same way. The service reference and binding configuration don't change.

For testing, the key thing to pin down is that each wrapper returns the service's value rather than its fallback default. I'd run it against a stub or test instance of the internal service and check a string-returning call, a bool-returning one like `CheckLoginStatus`, and an array one like `GetRight`. I'd also confirm that `GetAuthorization` maps `DocumentMarker` and `DocumentType` onto the result object. A clean build with the interface cast gone is itself part of the check.